The Search button in the localization viewer does nothing when clicked. Users need it to jump to the next entry whose key or value contains the search box text, ignoring case and wrapping round, so they can find strings in large resource files without scrolling.

Right now cmdSearch_Click has an empty body, so pressing the button has no effect. The grid, datGrid, shows keys in the first column and values in the second. I want each click to start just after the current row and move to the next match. That way repeated clicks step through the hits, and the search wraps back to the top. If there is no current row, it starts at index 0. I use a modulo loop over Rows.Count so every row is checked exactly once and the current row comes last. This avoids keeping a separate "last found" index in sync with clicks the user makes in the grid.

For the edge cases: an empty search box or an empty grid returns early. Cell values can be null, so I use Convert.ToString, which gives an empty string for null. Matching uses OrdinalIgnoreCase. I move the selection by setting CurrentCell to the first cell of the matching row, which also scrolls to it. A test should pin down that the search wraps round, ignores case, matches in either column, and leaves the selection alone when nothing matches.